The code that applies quest suicide-attack and suicide-point settings to a unit and its characters is cluttered with explicit int casts on every field it reads from QuestSuicideAttack and QuestSuicidePoint. Those fields are meant to be integers already, so the casts add noise and can hide real type mismatches from the compiler. The calls should read the values directly, with the same behaviour and the same point totals as today.

Right now, when a matching QuestSuicideAttack is found for the unit's ID, its type, atk, def and abs fields are each cast to int and passed to setSuicideAttack. For QuestSuicidePoint, found by the unit ID, the main character ID and the first sub-character ID, type and pow are cast to int and passed to setSuicidePoint with slot 0, 1 or 2, and pow is added to m_total_point. The casts are only needed if those fields have a wider or different type. Since the point and attack structures probably hold plain ints already, the casts are redundant and I can drop them at each call site.

I prefer removing the casts over keeping them "just in case". A leftover cast would quietly truncate if a field type ever changed again, while no cast lets the compiler flag a mismatch. Before dropping them I need to confirm that type, atk, def, abs and pow really are int in both classes, and that setSuicideAttack and setSuicidePoint take int parameters, because a long or float field would otherwise fail to compile. A test should check that for a unit, a main character and a sub-character with suicide-point entries, each slot gets the right type and pow, that m_total_point grows by exactly the summed pow, and that suicide-attack values pass through unchanged.